The two "Copiar" links that copy the WL key and the partner key (AV103ChaveWL and AV64SocClaveSocio) break when a key contains certain characters. A single quote, backslash, double quote, ampersand, angle bracket, percent sign or line break stops the link from working, or copies text different from the stored key. Both links should copy exactly the key as it is stored, whatever characters it holds. Users rely on these buttons to paste keys into other systems, so a wrong or truncated copy causes failed lookups that are hard to spot.

S132 builds each copy link as raw HTML in a label caption: an anchor whose href is a javascript: URL calling copyToClipboard with the key in single quotes. The WL key is trimmed and the partner key is not, and neither gets any escaping. The result nests the key in three layers. The browser first HTML-decodes the double-quoted attribute, then percent-decodes the javascript: URL, then parses the result as a JavaScript string literal. Any character that means something in one of those layers changes what the click does. A quote or backslash ends or alters the literal. A percent sign followed by hex digits gets decoded into another character. A double quote or ampersand breaks the attribute.

The escaping has to be applied in the reverse order of decoding. First JavaScript-string-encode the value, which handles quotes, backslashes and control characters. Then replace % with %25 so URL decoding gives back the literal text. Last, HTML-attribute-encode the result. I only touch % in the URL layer. Full URL-encoding would also work, but it would make the markup hard to read, and only percent sequences are actually reinterpreted there. The JS-encoding step emits \u escapes, not percent signs, so the order holds. I put this in one small private static helper and call it for both keys so the two links cannot drift apart. Another option is to move the key into a data attribute or an onclick handler, but that means restructuring caption markup that other code may style or rely on.

Null or empty keys should simply yield an empty literal. JavaScriptStringEncode returns an empty string for null, so the Replace call is fine. I keep the existing trim on AV103ChaveWL and the untrimmed AV64SocClaveSocio, so for ordinary keys the copied value does not change. The doc comment on S132 needs updating because it currently says the keys are not escaped.

A test should build both captions for keys containing ', \, ", &, <, %41, a literal %, and a newline. It should then check that decoding the HTML, then the URL, then the JS string gives back the original key exactly. It should also confirm that a plain alphanumeric key appears unchanged.